The integration test that claims to show the loaded add-in offering sketch suggestions on idle does not exercise a started add-in. It reuses the runner's application object and wires only the main-thread piece by hand, copying part of what start-up does. As a result it can pass even if the real start path fails to hook up the idle loop or the sketch events. I want the test to bring the add-in up through its normal start and shut it down through its normal stop. It should then still show that a suggestion appears and that accepting it adds a relation. Afterwards it must leave the test runner in a usable state.

Right now the test casts the shared _swApp to SldWorks and saves the current PanelActiveProbe and OnSuggestionsUpdated. It then replaces both with test hooks and calls MainThread.Initialize(_swApp, IntPtr.Zero) itself, because the MainThread unit tests leave that component shut down. So the test copies one step of Start by hand and never calls Start. Whatever else Start registers, such as the idle handling and the sketch event subscriptions, is probably what the assertions depend on, yet none of it is tested through the path the host actually uses. The test name says "Loaded", but nothing is loaded.

I'll create a fresh SldWorks and an AddinCore, then call core.Start(app, IntPtr.Zero) before the try block, so the add-in wires itself up exactly as the host would do it. The probe and the suggestion hook get set inside the try block, after Start. That order matters, because if Start reset these statics, setting them earlier would be lost. No palette runs here since it is WPF, so forcing PanelActiveProbe to true stands in for a user with the palette open. I'll add a comment saying so. The fixture now uses the same app that the core was started with. I'll also rename the test to StartedAddin_… and reword the header comment to match.

The old test ended by calling InsertSketch(true) and idling for 200 iterations to close the sketch. I'm dropping that step and letting core.Stop() and the fixture's disposal handle teardown. This should be checked in SketchFixture to make sure it exits the sketch cleanly. Restoring the saved statics no longer works, because Stop resets the adapter. Putting the old values back would leave the adapter half-configured. Instead, the finally block calls core.Stop(), clears OnSuggestionsUpdated, and runs new AddinCore().InitForTests(_swApp) to give later tests the runner's setup back. I'm not saving or restoring PanelActiveProbe explicitly. Whether Stop or InitForTests resets it still needs a look.

The test should pin down the full chain through the real Start: edits to the sketch lead to a non-empty suggestion list on idle, and OnAcceptSuggestion on the first entry raises GetRelationsCount(0) above its earlier value. It should also show that Stop followed by the restored test init does not break the tests that run after it.